Two bugs in the axis class. First, soft limits are configured in millimetres, but the values go to the card unscaled, truncated to whole numbers. On any axis whose pulse equivalent is not 1, the card enforces the wrong limits and can block moves that should be well inside the range. Second, a relative move to a stored position, with checking on, reports failure unless the axis started at zero. The stored distance gets compared against the final position as if it were absolute. Both soft limits and relative-move checks should behave correctly from any start position.

Right now the soft limit is written to the card in two places: at the end of axis setup and in the setter that stores mNegLimit and mPosLimit. Both call dmc_set_softlimit with the limits multiplied by 1 and cast to int. That only truncates the fraction; it never converts to pulses. The card's limits are in pulses, so on an axis with a pulse equivalent other than 1 the window ends up the wrong size. The fix is to multiply by mPluseEquiv in both calls, so that -10.7 with an equivalent of 100 becomes -1070. Both sites have to change together, or setup and later updates would disagree.

The relative-move check has a separate cause. The stored-index overload of RelMove sends mRunPosition[pos] as a distance. Then CheckPosDone compares the position read back, PlusePosition, directly against mRunPosition[pos]. That can only pass when the move began at 0. I could write a separate check routine for relative moves. Giving CheckPosDone an optional start parameter that defaults to 0 is simpler: absolute callers keep calling it exactly as before. The relative overload reads the current position with dmc_get_position_unit before it moves, then passes that value through. The difference becomes PlusePosition minus start minus the stored value. It is still scaled by mPluseEquiv and compared against mWuchaPluse times mWuchaXishu, so the tolerance stays the same. One edge case: reading start fresh rather than trusting a cached PlusePosition avoids a stale value. The early return for pos >= 100 is unchanged.

Tests should pin down both bugs. After an earlier relative move leaves the axis at 260.5, a checked relative move to stored index 1 should return true and end at 360.5. That proves the check is now measured from the start point. A second test should do an absolute move to 20 after the limits are set and confirm the card actually reaches 20. Under the old unscaled limits the stub card would block that.

In the card start-up code, every compare channel reads its scale from axis 17. That throws when the card has fewer than 18 axes. I am guarding it with mTotalAxisNo > 17 so smaller cards keep the default scale of 1. An eight-axis init test should confirm that polling still starts in that case.